Callers of the date/time picker form have no single way to prepare it before showing it. They need to set the allowed range, the day-only mode, the index the events report and the Agenda button, with the starting date kept inside the range.

Today the form keeps its settings in separate members: MinFecha, MaxFecha, bolSoloDia, mIndex and bolSoloFechaHora. The Fecha property reads the selection from Calendar.SelectionRange.Start. A caller has to reach each member on its own and then set Fecha, and it can easily leave the start date outside the limits. I want one public method, Cargar, that takes the minimum, the maximum, the day-only flag, the index and the flag that governs the Agenda button, all in one call. I am not adding more separate properties because the caller always wants these set together.

The starting date should be Now, clamped. If Now is before MinFecha it uses MinFecha, and if it is after MaxFecha it uses MaxFecha. The limits must be stored before Fecha is assigned so the clamp compares against the new values. The method does not check whether FechaMinima is greater than FechaMaxima. In that case the min is tested first, so the result is probably MinFecha, and that still needs a look.

Tests should cover Now below, inside and above the range, and check that the index and flags are kept.